Our SubD commands describe what they changed with an inconsistent mix of flag names: prefixed ones like eTopology, eGeometry and eReOrders, plus fine-grained invalidation kinds like Edges and Control. These names differ from command to command. Every command should report its changes with the same shared vocabulary for geometry operations and for invalidation. That way the pipeline and new commands can rely on one set of meanings instead of many near-duplicate names.

Today this command's ExecuteInternal builds its GeomCommandExecutionResult from GeomOperationTypes.eTopology, eGeometry and eReOrders, and its undo path returns the same three flags after UndoTweakTableEdits restores the tweak table. The bridge-edges branch and the main execute path each call SubDExec.Invalidate twice, once with ValidationTypes.Edges and once with ValidationTypes.Control. The other commands are moving to the common members Topology, Geometry, None and All, and this file has to follow. Otherwise it keeps depending on names that are being retired.

I will map eTopology to Topology and eGeometry to Geometry. eReOrders has no separate counterpart, so I fold it into Topology, which leaves the OR with a duplicate operand; that is idempotent and harmless. Edges and Control both become ValidationTypes.Geometry. The two back-to-back Invalidate calls then say the same thing, so the second is redundant but changes nothing. I keep this a mechanical rename, matching the sibling commands, rather than retuning each call site. I still need to check two things: that whatever consumed eReOrders (probably index or order caches) is rebuilt on a Topology change, and that a Geometry invalidation rebuilds the edge and control-net data that Edges and Control used to target. A test should pin down that executing and undoing the command reports both Topology and Geometry, and that after a bridge the edge and control data are refreshed.